Code inside the Teltarex.VsIde namespaces refers to the ObvaFen framework by bare name. Because a Teltarex.VsIde.ObvaFen namespace also exists, these references can resolve to the wrong namespace and the build fails. Every reference should reliably reach the top-level ObvaFen framework.

This file sits in Teltarex.VsIde.AvrStudio.Debugging.Programming. Its using directives for ObvaFen.Framework, ObvaFen.Services, ObvaFen.Services.Device and ObvaFen.Services.SystemManager.SystemConfig are placed inside the namespace block. C# resolves the leading identifier of those directives by walking outward through the enclosing namespaces before it reaches the global one. Teltarex.VsIde.ObvaFen exists (the ARMGCC extensions live there), so the lookup probably reaches Teltarex.VsIde.ObvaFen first. It then looks for Framework or Services under that namespace and fails. I could move the usings outside the namespace block or add an alias, but prefixing with global:: is the smallest change. It pins the lookup to the root namespace and leaves the ordering and placement of the directives untouched.

The same fix is needed wherever ObvaFen is named, including fully qualified type names in code bodies such as ObvaFen.Services.Device.MemoryTypes and IToolInfo. The odd Studio.Services.Device references elsewhere, whose meaning is unclear, should also point at global::ObvaFen.Services.Device. Runtime behaviour does not change. The check is simply that every affected project builds cleanly.